The packing printer app's scale-selection list still uses the old GuiLib namespaces and the `ScaleEnumerator.Instanse` singleton. Scales now come from the separate BSScaleLib library, and ListView is now a nested type. As a result this file no longer builds. It should list the available scales again.

Today this file imports `GuiLib.ListView` and `GuiLib.Scale` as namespaces. It builds its item list from `ScaleEnumerator.Instanse.Enumerate()`, putting a tagless "Отсутствутют" entry first so that choosing it clears the scale id. Scale support now lives in BSScaleLib, where `ScaleEnumerator` is used through static calls. ListView's item types are reached as nested members of the `GuiLib.ListView` class, so a `using static` import is needed in place of a namespace import. The sibling files make the same switch: `GetScaleById` becomes a static call, and other ListView users switch to `using static`.

I will keep the query shape and the tagless first entry exactly as they are, so clearing the selection still works. Only the imports and the enumerator access change. A check should confirm the list still starts with the tagless entry, followed by one item per enumerated scale, each tagged with its scale and showing its friendly name.